The author options bottom sheet still passes its menu definition to MenuBottomSheet as a menu resource. The other bottom sheets now take a layout resource. This sheet needs to follow the same convention so its options render and keep working like the rest.

Right now the author fragment builds authorOptionsMenu from Resource.Menu.fragment_author_options_menu. It lists the ids for mark all as listened, share, switch view, switch view mode and sort options. The bookmarks list and the library shelf fragments now pass Resource.Layout resources to MenuBottomSheet. That points to the sheet inflating a layout file now, not reading a menu XML. If this call keeps the menu resource, it probably fails to build once the menu file moves, or it inflates the wrong thing. The clean fix is to point it at Resource.Layout.fragment_author_options_menu and leave the id list alone.

Other work goes with this. I still need to check that a layout named fragment_author_options_menu exists. It must define each of the five ids, because the sheet probably looks them up by id. I should also check that no other caller still passes a menu resource. A test should open the author options sheet and confirm all five actions appear and reach the click handler, sort options included.